The C# connector code still carries Visual Basic runtime leftovers. Swallowed exceptions are routed through ProjectData calls, credential results are wrapped in RuntimeHelpers.GetObjectValue, and the Microsoft.VisualBasic and System.Runtime.CompilerServices imports exist only to support them. This is noise in ordinary C#. Remove it across the project without changing how errors are swallowed, rethrown or skipped, or how credentials are stored.

In the base connector, the constructor steps that build the base path under Application.StartupPath ("EQComms") and the "images" path each sit in a try whose catch names the exception, calls ProjectData.SetProjectError and then immediately ClearProjectError. That pair only maintains VB's Err object. Nothing here reads it afterwards, so a bare catch (Exception) with an empty body keeps the same swallowing behaviour. The credentials setter passes the getCredentials result through RuntimeHelpers.GetObjectValue, which only matters for boxed value types. Probably every subclass returns a reference type, but I'll check that before assigning the result directly to _credn. Once these uses are gone, the Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices usings in this file become unused.

The same pattern appears elsewhere. In LocalEVBERA, the per-mail catch copies ex into a local, sets the project error, and rethrows only when the inner exception message contains "System is not currently available". I'll test ex directly, keep throw ex as it is so the rethrow behaves the same, and drop the ProjectData calls. The COM-visible classes lose their unused CompilerServices import but keep Microsoft.VisualBasic, which they probably still need. A test should confirm that a failing mail is skipped, that the "System is not currently available" inner error still stops the loop, and that the constructor still tolerates path failures.